The device-application menu settings wizard page no longer compiles as part of the plugin build. The step-page calls to OnNextButton for device authentication, backup selection and distribution type selection do not match how those methods take their result arguments. The casts that hide the guidance control by casting to the unqualified name Control also fail to resolve to the ASP.NET control type. The page should build cleanly and keep its current behaviour: the same step navigation, validation and guidance hiding. Until it builds, the wizard cannot be shipped or tested.

The wizard code-behind collects results from each step page by calling OnNextButton and passing its locals by ref: deviceAuthList, info, and for the distribution step type, confList, prefList, disAppInfo and appTargetType. The step pages' OnNextButton methods need to declare these as out parameters, so ref arguments no longer bind and compilation fails. The fix is to pass them with out. Passing by out means whatever the caller put in the variables beforehand is never read. The new List instances and the true default for appTargetType are therefore discarded, and the callee has to assign every out parameter on every path. I still need to check each step page's implementation, especially the early-return paths on invalid input. The comment at the backup step says info stays null without a selection, and under out that only holds if the callee assigns null explicitly.

The two casts of asp_guidance to Control fail for a different reason. The bare name Control probably resolves ambiguously or to the wrong type because of another namespace imported in this file. Qualifying the cast as System.Web.UI.Control is the smallest fix. It is better than removing a using that other code in the file may rely on. The Visible = false call and the switch to TaskResultPageStrategy stay as they are.

Alongside this, a designer partial class for a sibling page gains the Profile and ApplicationInstance properties that the page compiler would normally generate, so code referring to them builds here too. For testing, I'd check that each step still advances only when OnNextButton returns false. The backup step should stay put with no selection, and the guidance panel should be hidden on the result page.